The daily rewards break when a phone's region settings change. If a player claims the wheel under one culture (say US English) and later opens the game under another, such as Thai with its Buddhist calendar, the saved claim day is probably read wrongly. The wheel and the free gift then disagree about whether a reward is due. Both should read the saved day the same way under any culture. Two smaller problems also need fixing: a car's store description should show its store bonus filled into the text, and pressing smash before the free gift's caravan has arrived should do nothing instead of throwing.

The store and rewards tests already reset shared state in `Dispose`: they clear `UnityPurchasing.m_bPaid` and put `Application.platform` back to Android. Nothing there touches the thread's culture. Today the daily reward timing is only ever checked under whatever culture the test process starts with. My guess is that the wheel's claim writes the day through culture-sensitive formatting and later reads it back the same way. Under `th-TH` the year then comes out as a Buddhist-era year, or fails to parse. The wheel and `RewardScreenController` each read that saved day, so both go wrong. The real fix belongs in the game code that saves and parses the day, and I still need to find every place that reads it.

For the test I set `CultureInfo.CurrentCulture` directly instead of adding a seam for the culture, because the bug is about the real process setting. The test runs under `en-US`: `Begin`, `SpinTo(3)`, then claim and wait 1.1 seconds. It then switches to `th-TH`, calls `Restart` and `Begin` again. The wheel should be in `EDailyRewardState.Timer` with its timer text starting "23:59:", and `Gift.IsRewardReady()` should be false. That pins both readers to the same saved day, not just one of them. Because the culture is process-wide state, I capture it in a readonly field when the test class is constructed and restore it in `Dispose`. That way a failing assertion cannot leak Thai culture into later tests, and any other test can change the culture without its own try/finally.

The free gift test feeds four commands through `m_tHost.Execute`. They are an early `click SmashButton`, a `call` with a bad argument, a `print` of index 9 in the store objects, and a wait. The test currently expects three logged exceptions, which counts the early smash as one of them. A smash with no caravan should be a quiet no-op. So the expectation drops to 2, the two command mistakes, and the comment changes to say the early smash does nothing. The smash handler itself needs a guard for the missing caravan. The rest of the test still checks that the caravan sits at y = -200 after those commands.

For the store, the first test that opens car 1 should also check the description. It sets `m_sDescription` to "{0} more donuts" and `m_iStoreBonus` to 3, and expects `m_tItemDescription` to read "3 more donuts". This fails if the store shows the raw format string, and that is what I want the test to catch.

Edge cases to keep in mind: the claim is checked only about a second later, so the timer should still be close to a full day, which the "23:59:" prefix allows for. Other cultures with different calendars are probably covered by the same fix once parsing is culture-independent. Still, the reward code may format dates in more than one place, and I should look for those.